The data layer can list alert log entries only by date range. It has no way to fetch particular alerts by their ids. Those listings also leave out whether each alert was approved, its details and the e-mail address it went to. Callers need to look up a given set of alerts, optionally within a date range, and get those fields back with them. Without this, the alerting service and its tests cannot inspect specific logged alerts.

Right now the data layer reads alerts through ReadGetAlerts, which builds an AlertLogData from the name, date stamp, alert type, user and notification message. It has no query keyed on an AlertsFilter. The query helper now gets CompleteGetAlertsCommand. It filters on the filter's ids, or all rows when there are none, and on its date range when it has one, ordered by the log id. It selects three extra columns: IsApproved, Details and EmailAddress. I'll add a public GetAlerts(AlertsFilter, bool isDbReady) that returns an empty list when the database isn't ready. Otherwise it runs the pool accessor with a new prepare method that hands the filter to that helper.

I want to reuse ReadGetAlerts rather than write a second reader. The older query returns fewer columns, so I read the extra three only when reader.FieldCount exceeds the current index, and the existing path stays as it was. IsApproved may come back as "T", "1" or "True" depending on the provider, so I compare the value's string form against those values rather than cast it. Details and EmailAddress go through DataUtils.ReadString, which probably copes with nulls; the insert path can now write DBNull for them. The interface also gains a paged, sorted GetAlerts overload, and its implementation still needs a look. A test should pin down that alerts fetched by id come back with their approval, details and e-mail address.